In the classic player's search for the best pair of its own bones, the loop variable `newOptimalIndex` holds the last digit of a pair's combined pips, not an index. That misleads anyone reading or changing the pairing logic. It should be renamed to say what it holds, with behaviour left exactly as it is.

The nested loops in BQGamePlayer_Classic go over every pair i < j of ownBones. For each pair they compute (ownBones[i].totalPipsCount + ownBones[j].totalPipsCount) % 10. When that value beats OptimalDigit, they store i and j in willChangeIndex and secondIndex and update OptimalDigit. The temporary is called newOptimalIndex, but it holds a digit from 0 to 9 for the current pair. It is not an index, and it is not yet known to be optimal. That is easy to confuse with willChangeIndex and secondIndex, which sit right beside it and really are indices.

I'm renaming it pairDigit. The name says it is the pair's last digit and matches OptimalDigit, which it is compared against. This is a pure rename. The strict less-than comparison stays, the % 10 stays, and the starting values of OptimalDigit, willChangeIndex and secondIndex stay, so ties still keep the earlier pair and the all-zero case still falls back to indices 0 and 1. The variable is declared locally, so nothing outside the method needs to change. Any existing tests of pair selection should pass unchanged.